When the task ID isn't found in the work schedule, the activity shows an error dialog but stays open with an empty layout. The options menu is still prepared then, and that code uses the missing task instance with no null check. The menu shouldn't appear at all in this state, so the screen stays usable instead of failing.

`_taskInstance` stays null when the ID isn't found in the work schedule. The creation path shows `SimpleAlertDialogFragment` with `CompositionErrorMessage` and leaves the activity open. OnPause already guards against null. `OnPrepareOptionsMenu`, though, goes straight into working out the available menu items, such as keeping Complete visible but disabled for a completed task. That reads the task instance's status, so it probably dereferences null. The fix is to return false early from `OnPrepareOptionsMenu` when `_taskInstance` is null, which hides the menu.

I prefer this to null-checking each menu item, because a menu about a task makes no sense without a task. It also means the menu item callbacks can't be reached in this state. The dialog callbacks still use the field unchecked. They probably only run after a menu action opens the dialog, but I should confirm that. I also need to update the field's summary and the comment in the creation path to match. A test should open the activity with an unknown ID and check that the error shows, no menu appears, and nothing crashes.